In the JianDao and YanBoBang lab object scripts, the branch that snaps an object's z onto the object it is linked to is hard to read. It reads the same transform position twice into separate locals and uses a generic local name. This should be tidied so it reads clearly, with no change in behaviour.

In the branch where `labObj.gmeObj` is on the named layer, or `labObj.linkedTos.Count == 1`, the code looks up the linked object's GameObject through `Lab3D.FindLabObjectByGuid(current.guid).gmeObj` and stores it in a local called `gameObject`. It then fills three locals: `position` and `position2` both hold `labObj.gmeObj.transform.position`, and `position3` holds the linked object's position. The new position keeps x and y from the object's own position and takes z from the linked object. The duplicate read and the numbered names make that intent hard to see.

I'll rename the lookup result to `linkedObj`, read the own position once into `position`, and read the linked z inline. Nothing runs between the two reads, so reusing `position` for y gives the same value. That keeps behaviour the same. The same block is in the YanBoBang script, so I'll change both to keep them matching. A check should confirm that x and y stay put and z matches the linked object.